When a VB LINQ query has an Order By after Distinct, the C# output writes lambdas such as `qzD.Name => qzD.Name`. That is not valid C#. The lambda parameter should be the range variable, giving `qzD => qzD.Name`, so the converted query compiles.

In LinqQueryConverter, the branch that handles an Order By following Distinct splits the ordering list. It strips a trailing Descending or Ascending keyword with StringFunctions.EndsWithWord and a Substring, then emits OrderBy/OrderByDescending for the first key and ThenBy/ThenByDescending for the rest. Each call uses the whole key text on both sides of the arrow. That only works when the key is a bare name. A member path like `qzD.Name` produces a parameter with a dot in it, which does not compile. The fix is to take the parameter from IdentifierHelper.GetLeadingIdentifier of the key and keep the full key as the body. All six call sites need this, and so does the parallel code in the other converter class, which builds the same strings.

I still need to check what GetLeadingIdentifier returns for keys that are not simple paths. For a bare name it should probably return the name unchanged, so the old output stays the same there. I'll add a test in EngineRulesTests that converts `From qzD In qzPeople Distinct Order By qzD.Name Descending, qzD.Age`. It should assert the exact string `.Distinct().OrderByDescending(qzD => qzD.Name).ThenBy(qzD => qzD.Age)`, which covers both a descending first key and an unmarked ThenBy.